Crafting has to be startable without a construction placeholder, for example from a workbench or a plain recipe shortcut. Today every caller must pass one. Separately, the flashback and resurrection fade in the HUD reads its curves from the generic animation-curve holder. Those UI curves should come from the UI curve set, the same way the ghost effects get theirs.

Right now `StartCrafting(RecipeData recipe, ConstructionPlaceholder placeholder)` needs both arguments. Any caller that crafts without a placeholder, such as workbench-driven or shortcut-driven crafting, has to pass null explicitly. I am giving `placeholder` a default of null so those callers can pass only the recipe. I am not adding an overload, because the body already takes a placeholder and a second entry point would just forward to it. Before this, I still need to check that the method body copes with a null placeholder wherever it dereferences it.

The flashback start code picks `ResurrectionCurve` or `FlashbacksCurve` from `AnimationCurves.Instance`, choosing by whether `currentFlashbackType` differs from `FlashbackTypes.DEFAULT`. `UIAnimationCurves` now carries `FlashbacksCurve`, `ResurrectionCurve` and the ghost curves, and `GhostController` is switching over to it as well. I will read both curves from `UIAnimationCurves.Instance` and keep the same selection logic. A test should check that DEFAULT gets the flashbacks curve, that the other types get the resurrection curve, and that `StartCrafting` can be called with only a recipe.